When a UI prefab is loaded through UIManager, scripts on the prefab that run while it is being instantiated (for example in Awake) and ask the manager for their screen get nothing back. The screen should already be findable during instantiation, so prefab scripts can reach it.

Right now Load<T> calls Instantiate on the prefab first. Only after that does it create the T instance and store it in m_UIs under typeof(T). Instantiate fires Awake on the prefab's components straight away, so any lookup in m_UIs made from there misses. The fix is to create the T and register it before instantiating. The other idea the code suggests is to defer the prefab scripts' lookups until init or Start. That would push the burden onto every prefab, and it still leaves the manager's map out of step with reality.

The edge case is a failed instantiate. If go comes back null, the entry must be taken out of m_UIs again, or a half-built screen with no UIGameObject stays registered and later lookups return it. The ui object is also visible during wake before UIGameObject is set. Anything touching it that early probably needs a look. A test should check that a lookup from Awake returns the same instance Load returns, and that a null prefab leaves no entry behind.